After logging in to WebAdmin, a request to Mondo/Request.aspx such as Cmd=LIST-MAILBOXES apparently goes through even without the validation token parameter. The cookie that login sets seems to be accepted in its place. Commands should be refused with "Requested method is invalid without token." unless the token is passed explicitly. The login page must still be able to pick up the token after login.

On success, ProcessLogin stores a new GUID in oSession("ME_VALIDATIONTOKEN") and sends the same value to the browser in a cookie that is also named ME_VALIDATIONTOKEN. The token check probably looks for a value under that name, and a cookie with that name arrives with every request. So a logged-in client can satisfy the check without sending the token parameter at all. I still need to look at the check itself to confirm this. I'll rename the cookie to WebAdminToken and leave the session key as it is. The page still gets the token, but under a name the check does not read. Dropping the cookie altogether would mean changing how the login page learns the token, which is a larger change. Making the check stop reading cookies is the other option; it still needs a look, but the rename handles it at the source.

Anything that reads the old cookie name has to follow the rename. The test SiteClient.Token property needs it, and so does its doc comment. The pages' script probably needs it too, and I should check that. The test should log in and then do two things. A plain GET of Request.aspx?Cmd=LIST-MAILBOXES should return "Requested method is invalid without token.". The same command sent with the token should still return the SYSADMIN element.